The evaluation dialog's layout depends on the window frame. While it counts down, the window has a fixed outer height. On a system with a thicker or thinner title bar, the client area can clip the Activar button or show part of Cerrar, which should stay hidden until the countdown ends. When a message is shown instead, Cerrar must stay fully visible as the way out. Buy and Activar should always be whole inside the window, whatever the frame height, and Buy should keep opening the product page.

In the Load handler, frm_Evaluacion sets Me.Height to 217, which the comment says cuts off btnCerrar. With no Mensaje, nothing else is sized, so how much of the window is client area depends on the frame. A 217-pixel outer height can leave btnActivar partly clipped, or let the top of btnCerrar peek in. With a Mensaje, the form already sets ClientSize so that it ends 4 pixels below btnCerrar. The countdown branch has no matching fit, and that gap is the bug.

I want both branches sized the same way. In each, I will grow or shrink Me.Height by the gap between the wanted client bottom and the current ClientSize.Height. The wanted bottom is btnActivar.Bottom + 4 while counting down, and btnCerrar.Bottom + 4 with a message. The start of 217 stays, and only the frame difference is corrected, so the result no longer depends on the frame height. I will also switch the message branch from assigning ClientSize to this Height adjustment. That keeps one mechanism, and I don't have to rely on how ClientSize assignment behaves on every platform. Timer1 and the label text stay as they are. The fully qualified System.Diagnostics.Process.Start in btnRegistrar_Click can be shortened to Process.Start, probably resolved through the project's imports, with the address unchanged.

A test should start the program with no licence and catch the dialog. It should check that the text shows " 15 ". It should check that the client height lies between btnActivar.Bottom and btnCerrar.Top. It should also check that clicking btnComprar hands the expected product address to the desktop.